In the test/sample setup, the local holding the hard-coded Outlook entry ID is named `lMessage`, which suggests message text, not an identifier. That misleads readers. Rename it so the name says what it holds. The value and the behaviour must stay exactly as they are.

Right now the code adds a new row through `lDataRowWriter` and sets `ItemTyp` to 3 and `Function` to `GetAllFields`. It then puts a fixed hexadecimal string in a local called `lMessage` and writes it to the `OutlookEntryID` field. After that it builds `lInputPath` for "RedempCom.xml" in the user's local temp folder and writes the dataset there with its schema. The only problem is the name. The string is an Outlook entry ID, not a message, and the field it goes into says so. I'm renaming the local to `lEntryID` and keeping the `l` prefix this file uses for locals. I won't inline the literal, because the named local keeps the long value readable.

The literal stays byte-for-byte the same, and so do the field order and the write path. The related renames in the FenneNex sample and the Redemption helpers (`recipients`, `objMailItem`, `mailItem`, `taskItem`) follow the same goal: names should match what the value holds. No test needs to change. Any check on the written XML should still find the same `OutlookEntryID` value.